The command console can't drive several everyday UI actions the way a player would. Picking an item from an equip slot's list by command, closing a panel that isn't open, and moving a slider such as the map zoom either fail silently or skip the game's own handlers. I want these to behave as real clicks and drags do, and a closed panel should get a clear reply, so scripted play and tests exercise the real game paths.

In these inventory tests the map zoom is changed by writing map.Zoom.value and then calling map.ZoomValueChange() by hand. So the console's "set" on a slider is not trusted to fire the slider's change handler. I want "set PanelMap.Zoom 4" to go through the same handler a drag would, and the content scale to follow it. The test first pins the starting scale of 3, so a later 4 can only come from the command. For the loot panel, "call PanelLoot.ClosePanel" with no active loot panel should reply "no active PanelLoot". It should not quietly act on a hidden instance or throw. Elsewhere, a value the handler cannot take should come back as "bad command: …", which is probably the same reply path.

The bigger case is equipping from a list. I open the first equip slot (the right arm) by setting its _thisToogle and calling BtnClick. Then I toggle and click PanelPlayerSlotTemplate#4, which should be the bow, since the list holds an empty entry, then the axe and the pickaxe. The click should answer "ok". The bow should end up equipped, and attack should read 6. That exercises index addressing with "#", setting toggle fields by command, and the real equip path, including its stat update. The pinned outcomes are the command replies, the equipped flag, the attack stat, and the zoom scale before and after the command.